The message-box test opens the view in-process and then hands it the RAPID context by hand. So nothing checks what happens when the pendant host itself is started with a message-box context. That start should show the box and write the pressed answer into `nUIAnswer`.

The view's motion-task subscription should follow its activation:
- While the equipment view opened from Setup is on top, SelbeVia should drop its subscription.
- When that equipment view is closed, the subscription should come back.
- When the window is closed, the views should be deactivated and uninstalled, leaving no handlers behind.

Handlers that linger keep reacting to program changes for views that are not shown.

Today `Open` does two jobs. It copies the sample system, sets `RC_SYSTEM_DIR`, resets `SDKWrapper` and the calibration file handle, and then launches the view through `_window.LaunchView`. The current P5 test calls `Open()` and then `NewContext` with the message-box string. That covers the view's parsing of the context, but not the path a real start takes, where the host receives the context as a command-line argument. The test also says nothing about the view's subscription to the motion task, which is where stale handlers would show up.

To drive the host's start I need a fresh system without an opened view, because the entry point creates its own `PendantWindow`. I will split the preparation into its own method, `Fresh`, and have `Open` call it before launching, so the other tests keep their behaviour unchanged. Reusing `Open` and then starting the entry point would leave a second window and a second view instance sharing the same `SDKWrapper` state. That would make the subscription counts meaningless.

The entry point probably runs a message loop and blocks until the window closes, so the checks have to run from inside that loop. I hook `Application.Idle` once, and the handler unsubscribes itself first so it runs exactly once. Inside it I take the last open `PendantWindow` and pull the view out of its `SDKViewWrapper`. The box assertions stay as they are: `nUIAnswer` is seeded with 9 and reads 0 once the box shows, and pressing Continue writes 2. One point still needs a look: if an assertion throws inside the Idle handler, it must surface as a test failure rather than be swallowed or leave the loop hanging.

For the subscription I count the invocation list of the `ProgramChanged` delegate on `SDKWrapper.MotionTask`. With the view active I expect 2, which is probably two handlers registered on activation. Pressing Setup needs a real equipment view to open, so before starting I write `TpsViewLaserEqu.dll` as `EQUIPMENT_DLL` for `Cutting_UI_1` in the PROC configuration.

With the equipment view in front, the count should drop to 1. Closing it through the window with the view's `_cookieD` should bring the count back to 2. Closing the window, and then checking after the entry point has returned 0, should leave 0. The `?.` and `?? 0` keep the count helper from failing if the delegate field is null once everything has unsubscribed.

Other code has to follow for this to pass. The host's entry point must accept a third argument and pass it to the view as its launch context. SelbeVia must give up its motion-task handler on deactivation and re-add it on activation. Closing the pendant window must deactivate and uninstall the hosted views instead of just disposing them. I will check each of these where they live. The test pins down the shown box text, the written answer, the counts of 2, 1, 2 and 0 across the view's lifecycle, and the host's exit code of 0.